Sharing from the post-battle share window sometimes posts only a generic "finished a match" line instead of the player's result. The shared message should always state the player's finishing rank and score, alongside the app page link, so shares show how the player actually did.

Right now the share button's handler reads `Battle.GameBattle.Instance.gameResult` with null checks on the instance, the result and `result.player`. If any of them is missing, it falls back to the generic text "我在勇士冲冲冲里完成了一局对战!". Only when all three are present does it format the rank and `allscore` into the message. I want the message to always carry rank and score. So I am dropping the fallback branch and reading `gameResult.player` directly as a `PB_GameEnd_PlayerInfo`, then passing the formatted string straight to `ShareSDKBridge.Share`. The title, the `Main.GetAppPageAddress()` link and the `Destroy(gameObject)` afterwards stay as they are.

Without the guards, the handler now depends on `GameBattle.Instance` and its `gameResult.player` being set whenever this window can be opened. I still need to look at where the share window is created, and at the other files involved, to make sure it only appears after the game-end info has arrived. A test should open the window after a finished match and check that the shared text contains that player's rank and score.